In `WorldMapAudioPlayer.GetVolumeFromDistance`, the two local variables holding the camera's zoomed-out and zoomed-in orthographic sizes have names like `referenceZoomFactor7_8Min` and `referenceZoomFactor7_8Max`. These names suggest a zoom factor and a "7_8" reference that nobody can explain, so readers misread how the volume falloff and zoom damping work. The variables should have names that say plainly which camera size each holds. The computed volume must not change.

`GetVolumeFromDistance` reads `ZoomedOutOrthographicSize` and `ZoomedInOrthographicSize` from the world map `CameraContext`. The distance falloff inverse-lerps `distance` from twice the zoomed-in size times `m_RangeMultiplier` down to the zoomed-in size times `m_RangeMultiplier`. A zoom factor then inverse-lerps the camera's current `orthographicSize` between the zoomed-out and zoomed-in sizes and blends that with `m_DamperingZoomFilter`. The return value is the product of the two. The current names hide this. "ZoomFactor" suggests a ratio, but the values are orthographic sizes. The "7_8" part is unclear. "Min" and "Max" describe the role each value plays in the inverse lerp, not what the value is, and it is unclear which size is actually smaller. I will name them `zoomedOutSize` and `zoomedInSize` to match the context properties they copy.

This is a rename only. Every use inside the method gets the matching new name. The argument order of both `Mathf.InverseLerp` calls and the `2.0f` multiplier stay exactly as they are, so behaviour is unchanged. I will keep the trailing "//384" comment as it stands. The variables are method-local, so nothing outside the method needs updating. A regression check should compare the returned volume before and after for a few sample distances and camera sizes and expect identical results.